In the block-linking code, the loops over BlockTreeStruct.Items and block.BlockList each cast the item into a temporary local that is used only once, on the next line, and passed straight to LinkToBlockDescriptor. Inline these one-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

The two loops walk BlockTreeStruct.Items and, when a block has children, block.BlockList. Each casts the element to XmlElementDescriptor_Block_TreeStruct, stores it in a local (struItem or baItem), and on the next line hands that local to LinkToBlockDescriptor. The locals add no meaning. I am doing the same cleanup in the sibling files: the bitmap stream, the value-container list, the masked register value, and the root tag lookup. So these two call sites should follow suit.

Passing the cast expression straight into the call keeps everything else as it is. The cast still runs once per element, in the same order. A bad element still throws InvalidCastException before the call. The loop bounds are untouched, and so is the fallback branch over BlockDescriptors.Items when BlockList is empty. The cast must stay explicit, because the lists are probably typed more broadly. No other code needs changing. Existing tests of descriptor linking should pass unchanged. At most, one check could confirm that nested blocks are still linked recursively.